The truss equation classes for AISC 360-16 still refer to the nomenclature entries through the old identifier grouping on EquationNomenclatureAISC360Truss, and they log every step at the default priority. The nomenclature lookup has been reorganised, and these equation steps are meant to sit at a medium priority in the calculation report. Until the callers catch up, the build breaks and the report's detail filtering ranks these limit and ratio checks wrongly. The eccentricity ratio check, e/D per Table K3.1A, should resolve its symbols the new way and log at medium priority. Its displayed equations must stay the same otherwise.

This class writes the eccentricity ratio check to the equation log. If MustApplyTimesFactor(TimesFactor) is true, it writes "factor * (e/D)". If not, it writes the plain "e/D = value". Both branches look up three display names through EquationNomenclatureAISC360Truss.DisplayName: Eq48 for the result, Eq45 for e, and Eq29 for D. They get those entries through the Id member, tag the log with "Table K3.1A", and pass EQuationPriority.Default.

The nomenclature class now exposes these entries through Symbol rather than Id. So every DisplayName call here has to switch to Symbol.Eq48, Symbol.Eq45 and Symbol.Eq29. The entry numbers stay the same, because the same symbols are meant. The other truss equation files are being updated the same way: the D/t ratio uses Eq39, Eq29 and Eq160, the constant limits use Eq154 and Eq64. Eq29 is the D symbol in the D/t equation as well, so keeping it as Eq29 here keeps D looking the same across both equations. That matches the comment in the D/t file.

On priority, I am moving both branches from Default to Medium, the same as the sibling files. These intermediate ratio checks should not sit at the default level, and mixing priorities within one family of truss checks would make the report's filtering inconsistent. I am not adding a third priority path or making priority depend on whether the times factor applies. The siblings set Medium in both branches, so I do the same.

Everything else stays as it is: the format strings, the placeholder indices {5} through {12}, the "{2}[" / "]{2}" wrapping for the length values, the Fraction formatting of TimesFactor and Result, and the "Table K3.1A" reference. One thing I should still check is whether any other code uses the Id member. If Id is gone, any remaining caller fails to compile. If Id still exists alongside Symbol, I need to be sure the two do not map the same number to different entries.

A test should run both branches, once with a times factor that triggers MustApplyTimesFactor and once without. It should check that the logged entry has the expected display names for the result, e and D, that the string is unchanged apart from those names, that the reference is still "Table K3.1A", and that the priority is Medium.